The finished-product appointment report fails or returns nothing for products whose codes are not purely numeric, such as alphanumeric ERP codes. It should list the appointments for any product code within the chosen production order, because these codes are text.

The report query joins tb_chf_apontamento, its product rows and the finished-product rows, then filters with fk_produto_acabado = codigoP and fk_ordemproducao = codigoOP. Both values are concatenated bare. Product codes are probably text, since the test helper builds codes like "T" plus hex characters. A bare code such as T1A2B3 is then read by the database as an identifier and the query errors. A purely numeric code is compared as a number against a text column, which can also fail or mismatch. The production order is numeric and can stay unquoted.

I'll wrap the product code in single quotes and keep the concatenation style the method already uses. Moving the whole query to parameters is possible, but it is a larger change to this method. A test should create a finished product with a non-numeric code and an appointment under a production order. It should then check that the report returns that appointment, with the employee name, quantity and status. A numeric-looking code is worth covering too.